Someone driving the game from the text command host cannot see the board. They only get UI text, so they have no idea which dot is in which cell or where each cell sits on screen. Without that, a drag between dots is guesswork. A command is wanted that prints a player's board as text, showing each cell's contents and the screen positions of its rows and columns. The screen listing should also name the menus that are open.

Right now the helper that places a cell on screen calls WorldToScreenPoint on game.gameCamera, and the position comes from worldGenerator.GetGridWorldPos. I'm switching it to worldGenerator.TargetGame.gameCamera, on the assumption that the generator's target game owns the camera that actually draws the grid. That is probably the same object as game in most cases, but I still need to confirm it. The new board dump casts currentGame[player] to GameDotsBox so it can read currentSession.map and GRID. That cast throws if the current game is some other mode, which is acceptable for a debugging command but worth knowing. I print the top row first because screen y rises upward, so the text reads the same way the board looks. Each cell shows "." when empty, or otherwise the first letter of DotInfo[CompareID].Name. Two types that share a first letter will look alike. I tag each column with its screen x taken from row 0 and each row with its screen y taken from column 0, rather than giving every cell its own coordinate, which keeps the output compact for a grid-aligned board.

The command dispatcher also needs a "board [player]" case and an updated help line. Separately, the screen dump should list active singletons whose names start with Menu_ and that are not submenus. A test should check that row order runs from top to bottom and that an empty cell prints as ".". It should also check that each printed x and y matches where the dot actually appears on screen.